Dokumentverwaltung no longer builds against the current IHE/Konnektor libraries. The relationship type it uses for append relations, along with several other type and member names, has changed there. The module should compile again. Append relations must still work as before: documents are chained in order when grouped, and the target is marked obsolete when saved.

This logic groups documents into chains by their relations. A document is attached to a chain only if its Relation is not null, its RelationTyp is the append type and its RelationTarget is not blank. Every other document stays in dokumenteToCheck and is returned unchanged. After sorting, every entry except the first gets a new Relationship that appends to its predecessor's DocumentEntryUniqueId. Both places name RelationshipTyp.Append, and the enum member is now called APND, probably after the IHE association code. So the build fails here. I could add some local alias that keeps the old name alive, but that would hide the rename and leave two names for one value. Referring to APND directly keeps the code matching the type it uses.

The same rename hits the save path, which calls VeralteDokument on the target, so its comment and condition need the same update. Other files also need a Dokument alias, plus SpeicherortTyp.Lokal and ePADownload. A test should check three things. APND relations with a target are chained in order. Blank-target or non-APND documents pass through untouched. The rewritten relations carry APND and the predecessor's id.